The root directory mappers can turn a logical path (a root's logical name followed by the path below it) back into a physical one, but nothing appears to need that direction. The mapping should be one-way, physical to logical, so the mapper interfaces promise only what is actually used and maintained.

Today `RootDirectoryMapper<T>` has two directions. `ConvertPhysicalPathToLogicalName` finds the root of a physical path and rebases onto its logical name. `ConvertLogicalNameToPhysicalPath` picks, among `RootDirectories`, the candidate with the longest `LogicalName` that the path starts with, and rebases back onto its `PhysicalPath`. A path under no logical name comes back unchanged. Both `ITargetRootDirectoryMapper` and `ISourceRootDirectoryMapper` declare the reverse method. `ISourceRootDirectoryMapper` also declares `RootDirectories` and the forward conversion.

I want to drop the reverse direction. The only thing exercising it seems to be the round-trip assertion in the mapper test. I need to search for callers first. I also want to confirm that nothing resolves `ISourceRootDirectoryMapper` and uses its members, because I plan to strip that interface to an empty contract. The concrete class can still offer the forward conversion.

Removing the method is better than keeping it untested. A kept method invites new callers to rely on logical-name prefix matching, which is a subtle rule to get right. I also need to update the class summary, which says the class maps paths "and back". In the test, I rename `APathMapsToItsLogicalRootAndBack` and delete the round-trip assertion. The test should still check the forward mapping to `ProgramData/Pumps/pump.dll`. It should check that `GetRootDirectoryOfPhysicalPath` returns the root, and null when that root is ignored. It should also check that an unmapped directory stays as it is.